A licence key that carries no explicit site limit currently ends up with no site limit at all, whatever its tier. Such keys should get their tier's normal limit instead, while a key that names its own limit keeps that figure.

Right now `LicenseState.Decide` copies `license.SiteLimit` straight into the resulting state. Because that field is nullable, a key issued without an override yields a null `SiteLimit`, which the rest of the code probably reads as "no limit". So a Free or Pro key loses its tier's cap simply because the issuer left the field empty. The simplest fix is to fall back to `LicenseLimits.SitesFor(license.Tier)` inside `Decide` when no override is present. I prefer this to filling in defaults wherever keys are read, because `Decide` is the one place that builds the state everything else relies on. I still need to check whether any caller reads `license.SiteLimit` directly rather than going through the state.

The test should pin down four cases. Free without an override should get 2, and Pro without an override should get 25, matching the existing tier test. Agency without an override should stay null, because its tier default is itself null. A Pro key with an explicit 40 must keep 40 and not drop back to 25.